The host can only start one scene, the RenmerioSample one, so the game's own flow cannot be played at all. It should open on the game's loading scene and reach the home, challenge, challenge log, profile, leaderboard, main menu, upgrades and game-over scenes. Each scene needs the objects its scripts look up, with their tags and the inspector values they read, so that scripts do not fail on null styles, art, fonts or sounds. The race scene is set up elsewhere but must be registered along with the rest. Without all this, none of the game beyond the sample can be exercised.

Right now the scene builder registers a single scene, RenmerioSample, and the first scene is that same name. Its builder makes a GameObject, adds the RenmerioSample component and fills its font by hand through a small Font helper. That works for one component with one field. The game's own scenes have many scripts, each with many public GUIStyle, texture, font and audio fields that Unity's serialisation would fill. Setting each of them by hand would not scale, and any field I missed would be null at the first OnGUI or sound call.

So I want one generic step that does what the inspector does. I'll reflect over a component's public instance fields. I'll skip any field that already holds a value so that initialisers in the scripts are kept. A GUIStyle gets a new style. Texture and Texture2D get a blank placeholder from Art named after the field. Font and AudioClip get fresh objects carrying the field's name. Other field types stay null because I cannot guess sensible values for them. Prefab references and TextAsset data need explicit wiring. On top of this, an Add<T> helper creates a named object, sets its tag only when one is given, adds the component and inspects it. That turns most scene registrations into one-line delegates. RenmerioSample uses Add as well, so its font comes from the same path and the old Font helper can go.

Some scenes need more than one component. The loading scene holds the persistent objects: the loading object, plus the sound-effects, music and multiplier objects. Those three each need an AudioSource beside their script, so a small AddWithAudio variant adds it before the script. The loading script also gets a menu camera carrying Camera, moveforward and AudioListener, and a levelBG object. The upgrades scene needs six plain playerCar objects. The game-over scene needs its dataFile, which I load as a TextAsset named "achievements" through Resources.Load. That only works if the host knows where Resources live. Both the program entry and the test Play harness therefore need to set EngineHost.resourcesFolder beside the binary, and the achievements file has to be copied there. First becomes "loadingScene".

The race scene is large enough to sit in its own file. I'm making Scenes partial and declaring a partial RegisterRace hook that Register calls at the end. If the race file is ever left out of the build, the call simply compiles away rather than breaking the build. The tags I give the objects, such as loadingObj, gamesoundfx, gamemusic and multiplierObj, must match what the scripts search for with FindGameObjectWithTag. That still needs a check against each script.

One edge case matters in Inspect. Checking the field's value for null uses plain object semantics, so a default-valued GUIStyle from an initialiser is kept. Fields typed as the base Object or as GameObject are left alone on purpose, because filling them with empty objects would hide the real wiring. The loading scene fills levelBG and menuCamera explicitly for that reason.

A test should start at loadingScene and walk into each registered scene without a null-reference exception. It should also check that a GUIStyle field and a texture field on one of these components come out non-null, with the texture named after its field. For game over, dataFile should be non-null once the resources folder is set. Finally, RenmerioSample should still start with its font present.